The startup code in TextEditor's entry point uses misleading local names. The skin picker dialog is held in a variable called `renderer`, the loaded skin is called `window`, and the loop variable over skin file paths is called `skin`. A reader can't tell what each one holds. Rename them to match what they are, so the skin selection flow is easy to follow. Behavior must not change.

The current startup code builds a SkinPicker and fills its listBox1 with the file names found in the Skins folder under Application.StartupPath. If the list has any items, it preselects the first one, and in either case it shows the dialog. Then it creates a Skin, calls LoadSkin with the chosen name, and runs the form returned by CreateForm(new MainForm()). The logic is fine, but the names mislead. `renderer` is really the picker dialog. `window` is the Skin object, not a window; the window is what CreateForm returns. `skin` is a full file path, not a skin. I'll rename them to `skinPicker`, `skin` and `skinFile`, so each name states what it holds.

This is a pure rename inside one method, so every use has to move together. That means the loop body, the Count check, the preselection, ShowDialog, the LoadSkin argument, and the CreateForm call. Otherwise something won't compile or will point at the wrong object. Reusing `skin` for the Skin instance is fine only after the loop variable is renamed to `skinFile`, because a C# local's scope covers its whole enclosing block, loop included. The existing comments and the known issues stay as they are. A missing Skins folder still throws, and an empty folder still leaves the picker empty. No new test is needed. The app should start and load the chosen skin exactly as before.